A stamp settings file whose stamp is meant for a particular page, say page 2, cannot be tested today: the test helper only writes settings with no page. I want that helper to also produce a page-specific stamp file. Then a test can check that such a stamp still draws in the editor and on image export, and that the command line stamps only that page of a PDF.

Today the Settings helper creates a StampData with its page left at the default. It sets stampPos, makes text[0] a vertical "承認" in IPAGothic at 60 pt, and hides every other text. Because page is never set, every settings file the tests write applies to all pages. The editor now passes a page of 1 to CreateXml for its one-page drawings, so a stamp saved for page 2 ought to draw there as well. That is worth pinning down, and it needs a fixture that carries a page.

I will add an optional string parameter, page, that defaults to "", and set it in the StampData initializer. Existing callers keep the empty page, so their files should probably stay the same. The new test writes page "2" over a two-page PDF. It should check that the preview and the exported PNG both show the stamp, that stamping returns OK, that page 1 has no red ink, and that page 2 is stamped.